A freshly created scrolling list row never gets its content filled when it is first asked to display index 0. Display treats the unchanged index as "nothing to do", so the first item in a list appears blank. Any row's first Display call, including one for index 0, should fill its content.

Display skips the content update when the requested index equals the one already shown. The field dataIndex defaults to 0, so a new ScrollingRowView appears to already show item 0. Display(0) on a fresh row hits the early-out and leaves the content empty. The doc comment even records this as intended behaviour, but in practice it means the row for the first list item never gets populated.

The simplest fix is to start dataIndex at -1. No valid list index is -1, so the first Display call, whatever its index, always differs and goes through the update. I prefer this to adding a separate "has displayed" flag because the comparison stays as it is and only the sentinel changes. I still need to check that nothing else reads dataIndex before the first Display and would treat -1 as a real index. The doc comment also needs to describe the new behaviour. A test should create a row, call Display(0), and assert that the content provider filled it. It should also assert that a second Display(0) still skips the update.